The MIME type a user types into the media content type box is not kept. When I switch to another media entry and come back, or generate the XML, the type is gone or shows a leftover value from a previous entry. The type box has no list of choices, so whatever is typed there should be the type: stored with the entry, shown again when the entry is reopened, and written to the generated XML.

Today MuestraMedio assigns the stored type to cbmediacontenttype.SelectedItem, and GuardaMedio reads it back with CStr(cbmediacontenttype.SelectedItem). SelectedItem only takes a value already among the combo's items, and this combo has no list. So showing an entry never puts its type in the box; the previous text just stays. Saving reads no selection, so CStr returns Nothing and the typed type is dropped. The XML generation in another file has the same problem, because it passes cbmediacontenttype.SelectedItem to SetAttribute("type", ...), so the attribute never gets what the user typed. The fix is to use Text in all three places: set Text from the stored type, read Text when saving, and write Text into the attribute.

I leave tbmediacontentmedium and tbmediacontentexpression on SelectedItem. Their comments describe a list they pick from, so text typed into them but not picked from that list is still not kept. I rewrite both comments so they say type is handled through Text and the other two through SelectedItem. One edge case: an empty type box now saves as an empty string instead of Nothing, and whatever compares or serialises the type should be checked for that. A test should cover three things. A typed type survives a switch to another entry and back. A stored type is shown even though the combo has no items. The generated type attribute equals the typed text.